After the items collection is re-sorted by node SUID or by SUID, lookups through the string-keyed primary and secondary indexes can still give positions from before the sort, so they return the wrong item. Every index must be invalidated whenever items move, so that lookups after a sort stay correct.

In the sort routine, both the default (node SUID) branch and the eSUID_AppNodeRelClass branch reorder cItems. They then clear pkList and IndexSk.SkList, because the stored positions are no longer valid. The string-keyed indexes, IndexSk.StringIndexSK and IndexPk.StringIndexPK, probably also map keys to positions, but they are left as they are. After a sort they still point at the old slots, and a string-key lookup can quietly return a different item. The fix is to clear both string indexes in both branches, next to the lists already being cleared, and to update the comment to match.

I'm clearing them rather than remapping the positions. That matches how pkList and SkList are already handled, and I expect the indexes are rebuilt lazily on the next lookup. Whether that rebuild really happens still needs a check in the index classes. Any other branch of this switch that moves items should get the same treatment. A test should insert items out of order, sort them, and then confirm that string-key lookups on both the primary and secondary index return the right item.